The configuration form always shows the fixed public API address and ignores the stored APIUrl setting. Saving then overwrites whatever URL an installation was set to use for its fiscalization service. The locked field should show the stored URL, and the public default only when none is set.

Today the form loads its options by setting txtAPIUrl.Text to a hard-coded constant and then disabling the field. It never reads OptionType.APIUrl. The existing comment says that saving always writes this constant. So an installation that points APIUrl at a different fiscalization endpoint loses that value the first time anyone saves the configuration, even if they did not touch the URL. I want to keep the field locked, so I am not making it editable. I will fill it from OptionCache.GetValue(OptionType.APIUrl) and fall back to the public default when the value is null or empty.

Checking for non-zero length means a value made only of whitespace is shown and kept as it is. That is probably acceptable, but I should note it. The save path probably writes txtAPIUrl.Text back, and I still need to look at FillOptions to confirm this. If it does, preserving the text here keeps the stored value. A test should set APIUrl to a custom value, open the form, save, and check that the option is unchanged. It should also check that an empty option shows and saves the default.